The splash user control that signs the operator in no longer builds. The Manager now exposes its sign-in session as Connected_Mtd_Session, and other code already uses that name, but this control still refers to the old session name. It also imports the logger as if it were a namespace. With both Infra and Server imported, its references to GlobalVariables are ambiguous. I want the control to compile again and keep its current behaviour: registry save, profile selection, online sign-in, and the offline grace path. Until it builds, the station cannot reach its main window.

Today the control does its work through Manager's session object under its old name. That covers SaveToRegistry, reading AppPersonal.ProfileForRestart to pick a visibility profile, Activaited to find the registered user, Connect to reach the service, and ToOfflineCustomer plus ConnectedUser for the offline fallback. The sign-in view model and the other code around it already call Manager.Connected_Mtd_Session. So the old name no longer matches the Manager, and each of these uses stops the build.

There are two more compile problems. First, the file has `using Server.Logger;`, but Logger is a class whose static Log member is what `Log.Fatal` in the offline branch relies on. A test helper elsewhere assigns Server.Logger.Log directly, which confirms it is a type and not a namespace. The right import is `using static Server.Logger`. That keeps the bare `Log.Fatal` call working without touching each call site. Second, the file imports both Infra and Server, and each has a GlobalVariables. The Server one is a static class, since the label printer imports it statically and the main window sets Server.GlobalVariables.UserIntrcationService. The ClientData.User fields the control writes belong to the Infra one, so an unqualified GlobalVariables no longer resolves.

For the ambiguity I could add an alias, or drop one of the imports. Dropping Server is not an option, because the control uses Manager and other Server types. Dropping Infra would probably lose UserType and the event helpers. An alias would add a name readers have to look up. Writing Infra.GlobalVariables at each of the handful of uses in bg() is explicit and keeps the rest of the file unchanged.

The session rename is mechanical. Every use in SaveToRegistry, the profile block, bg(), and the offline branch moves to Connected_Mtd_Session. The permission comparisons stay exactly as they are. Admin opens ChangeAccount when the connected user ranks above Admin. Shift_Manager or Operator opens it when the connected user ranks above Shift_Manager. I'm keeping local names like veltevex_user and veltevexUser as they are, because renaming them is not needed to build and would widen the change. I also have to check that nothing else in this file still refers to the old session name. The rest of the solution needs a sweep for the same issue, since another file needed the same static-import fix for Server.GlobalVariables.

The behaviour has to stay identical. After a successful Connect, the control saves to the registry and sets MaxPermissionUser. It sets ElapsedDays only when the returned type is not User. It resets CurrentUser to MaxPermissionUser when CurrentUser is User or ranks above the maximum. Then it publishes a StatusEvent and shows the main window. When the stored previous date is still in the future, the offline path logs through Log.Fatal and builds an offline LogInResponse from the session. That makes the logger's Log member matter at runtime as well: if Log is never set, that call would fail, and the tests set it up for that reason.

A test should mainly confirm that the project builds. Beyond that, it should pin the permission clamp on Infra's ClientData.User: CurrentUser at User, or above MaxPermissionUser, drops to the maximum, and a lower valid role is left alone. It should also check that ElapsedDays is only written for non-User accounts. Because the program keeps static settings and logger state, any such test has to run serially.